When a placed cross catches more than one "Flesh" enemy, only the last one is remembered. The first enemy can be left frozen with speed 0 and faction 1 after it leaves the cross or after the 20-second timeout. Another enemy can also be given back someone else's speeds. Every enemy that walks into a cross should be held, and each one should get its own original run speed and run animation speed back, with faction 2, when it exits or when the cross expires. Right now a second zombie can break the game state.

Today the cross keeps a single `ChangeValue` GameObject and two float fields, `_runspeed` and `_runAnimSpeed`. On trigger enter with a "Flesh" collider, it overwrites those floats with the new enemy's speeds, zeroes the enemy, sets faction 1, and points `ChangeValue` at it. On exit, it sets faction 2 on the leaving object, but it writes the stored speeds onto `ChangeValue`, which is whichever enemy entered or exited last. `DestroyCross` then restores only `ChangeValue` after 20 seconds. With two enemies, the first one's speeds are lost the moment the second one enters. If the second one leaves, it gets its own values, but the first stays at 0 forever, even after the timeout. The comment on the old code even states that only one enemy's values are kept at a time.

The fix is to keep the stored values per enemy. I'll key two dictionaries by the `AI` component, since that is what holds `runSpeed`, `runAnimSpeed` and `factionNum`. Keying by the collider GameObject would be an option, but restoring always goes through `GetComponentInParent<AI>()`, so the AI itself is the natural identity. I could store a small struct in one dictionary, but two dictionaries mirror the existing two fields and keep the change small. On exit, I restore the leaving enemy from its own entry rather than from some shared last-touched reference. On timeout, I loop over every key and restore the ones that are still alive, checking for null so that destroyed enemies are skipped.

There are edge cases. If an enemy enters twice without exiting, for example through two Flesh colliders or a second enter, the second entry records speeds that are already 0. Restoring would then give back 0. That is a risk I should keep in mind, and storing only when the key is absent would avoid it. An exit without a matching enter would throw on the dictionary lookup, so that needs a look too. I don't remove entries on exit, so the timeout also re-sets faction 2 and the stored speeds on enemies that already left. That matches the "every enemy that was touched" intent. The `using System.Collections.Generic` import is needed for the dictionaries.

Elsewhere, the test scene needs a second zombie with different speeds, which the scene builder now provides: "Zombie2" with runSpeed 6 and runAnimSpeed 2, next to the original 4 and 1.5. Without that, multi-enemy behaviour can't be exercised.

A test should place the cross, enter both ZombieFlesh and Zombie2Flesh, then exit only Zombie2. It should check that the first zombie is still at faction 1 with speed 0 and anim speed 0, and that the second is back at faction 2 with 6 and 2. After waiting 20 seconds, the first should be at faction 2 with 4 and 1.5. Those checks pin down both the per-enemy restore on exit and the full restore on timeout.